The month-to-date and run-rate flash figures work out a week's period, take the month from its start date, and then repeat that start date's year inline in several places: the day counts and every call that fetches global or grouped month data. It is easy to mistake this for the ISO week year the method receives, which can differ around New Year. I want the month's year named once, next to the month, and used everywhere, so readers and future edits can't mix the two. The figures should stay exactly as they are today.

Today the method gets the week's period from CultureHelper.GetWeekPeriod(year, week), takes month from period.StrictFrom.Month, and then writes period.StrictFrom.Year out again and again. It appears in both DateTime.DaysInMonth calls, the one in the daysCount fallback and the one for fullDayCount. It also appears as the year argument to GetGlobalMonthFlashData and GetCustomMonthFlashData in both the MTD and the RR switches. That makes six inline copies of the same expression, and they sit right next to a separate year parameter that means the ISO week year.

Those two years differ near New Year. An ISO week numbered 1 can start in late December, so StrictFrom falls in the previous calendar year, and the month being summarised belongs to that earlier year. The code gets this right now because every spot reads StrictFrom.Year. But nothing ties those spots together. Someone editing one call could reasonably swap in the shorter year parameter and quietly summarise December of the wrong year. I want the month and its year to come from the same date in an obvious way.

So I'll add a local monthYear, set from period.StrictFrom.Year right after month, and use it in all six places. I'm not replacing the expressions with year, because that would change which month gets summarised at year boundaries. I'm also not pulling the month and year into a single date or helper, since that would make this edit bigger for no gain. The daysCount condition stays exactly as it is. It still compares week against currentWeek, year against ISOWeek.GetYear(DateTime.Today), and month against DateTime.Today.Month, and it still falls back to period.StrictTo.Day when StrictTo's month and year are no later than StrictFrom's. Those comparisons read StrictFrom and StrictTo directly for the cross-month check. I'll leave them as they are so I don't change what they do while doing a rename.

Nothing outside the method needs to change. The helper signatures keep taking the same month and year integers, and they receive the same values as before. The node title still uses CultureHelper.MonthName(period.StrictFrom), which already depends on the same date.

A test should cover a year-boundary week where StrictFrom lands in December of the previous calendar year. It should check that the MTD and RR data for both Global and a grouped setting such as Region request month 12 of that earlier year, and that fullDayCount equals that December's day count. A mid-year week gives a baseline where both years agree. Before and after this edit, the outputs for both cases should be identical.